The barcode-building code in the tax engine does not build. Its three checks for the personal product (the issuer prefix, the bankruptcy field and the nil-income answers) compare the current product version against a name that does not resolve. I want these checks to compile and to treat the personal product the same way the other product-version checks in the engine do, so barcodes come out right again.

Three places in this file compare TaxApplication.ProductVersion against ProductVersion.PERSONAL_VERSION. The first picks the "C304040" prefix and the discounter number. The second appends TaxSolutionConstants.YES and the post-bankruptcy income for bankrupt filers. The third appends the nil-income answers when IsZeroMile holds. ProductVersion is now a static property of type ProductVersionType on TaxApplication, so qualifying the member with ProductVersion does not reach an enum that carries PERSONAL_VERSION. The fix is to qualify it with ProductVersionType. The enum gains PERSONAL_VERSION as an alias of NETFILE, and its comment says the personal product is the one that files by NETFILE.

I could compare to ProductVersionType.NETFILE directly or use IsProductVersionNetfile. Both give the same value, but keeping the personal name preserves what each check means. Because the alias shares a value with NETFILE, any NETFILE setting now takes all three personal branches, and that is the intent the enum comment states. I also need to look for other spots that still use the old qualification, since other files are being adjusted to ProductVersionType as well. A test should set ProductVersion to NETFILE and then to EFILE, and check that the barcode prefix and the bankruptcy and nil-income fields appear only in the first case.